When sub-calibration auto-stops early, its result code can come out wrong. If the last crystal group was already done on an earlier element, the run is not reported as Success, or as success for some crystals. Callers depend on this code. Saving peak-status images should also release the image each time.

The per-element loop in SubWL sets subCalibrationResult.Code when it checks the groups. With auto-stop on, though, a group already done on an earlier element is skipped on later elements. If that group is the last one, the check never runs for the last element. The code then stays at whatever an earlier step left it, even though elemAndGroupIsDone shows every group done. I don't want to rework the loop's skip logic, because it is also how auto-stop saves work. My fix is to decide the code once after the loop, from elemAndGroupIsDone. If any group is done and some are not, the code is SuccessForSomeCrystals. If all are done, it is Success. If none is done, I leave the code untouched, so the failure path stays as it is.

A test should load line data in which Cu (29) has lines only in group 1 and run SubWL with elements 29 and 26. It should assert that BestIterationResultIndices are 1 and 0 and that the code is Success. Separately, the image from CalibrationStatusDrawer.Draw2D is never disposed after Save. I'll wrap it in a using block so a GDI handle doesn't leak on every map written.